Plugin discovery in the command-line utility fails entirely when any Pridavex assembly contains a type that cannot be loaded, for example because of a missing dependency. Discovery should skip the unloadable types and still find every command plugin that does load, so one bad assembly doesn't take down the whole tool.

Right now GetTypesImplementingPluginInterface walks every assembly from GetPridavexAssemblies and calls GetTypes on each one. If any type in an assembly can't be resolved, GetTypes throws ReflectionTypeLoadException. That exception escapes the LINQ query, so no plugins are found at all, even those in other assemblies. I could wrap the whole query in a try/catch, but that still throws away every good result. Catching per assembly is better. ReflectionTypeLoadException.Types already holds the types that did load, with null entries for the ones that failed. So I'll use a small GetLoadableTypes helper that returns GetTypes normally and, when that exception occurs, returns Types with the nulls filtered out. IsCommandLinePlugin then works unchanged on whatever survives.

The nulls need filtering, or IsCommandLinePlugin would get a null Type. Other exceptions still propagate; that seems right, since only partial load failure can be recovered here. Maybe the skipped types should be logged, which is worth checking. A test should load an assembly with one unresolvable type and confirm the remaining plugins are still discovered.